Invoice reading gives unreliable results. Positional getters on an analysed invoice (SIREN, SIRET, email, phone, article) return null unless the matching list or count was read first. The per-rate HT, VAT and rate arrays can fall out of step when a rate has no VAT, and an invoice with no SIREN list throws. Each of these should work when called directly, and the test suite should cover them, plus an amount too large to parse.

In BRIDATOFacture, Siren, Siret, email, telephone and article read only their private caches (_sirens, _sirets, _postionEmails, _telephones, _ListeArticles). A caller that asks for position 0 first gets null even when the data exists. TVAIntracomm already avoids this by going through its property, which fills the cache, so I will make the other five do the same. A negative position still throws there, and I leave that alone. The test reads all five by position right after getInfoFacture, before any array or count.

BRIDATOMirfFacture has two problems. It calls Where directly on factureMirf.Sirens, so a null collection throws. Null-conditional access leaves Siren null instead. It also filters MontantHT and TVA separately, dropping entries with no HT or no TVA, while Taux keeps every non-null entry. Two rates where one has no VAT then give a two-entry HT array but a one-entry TVA array. I will keep one entry per non-null rate and fill a missing value with 0. This is better than filtering all three the same way, because it keeps the rate. The test analyses "Total HT 100,00", "TVA 20,00", "Total HT 50,00" and expects TVA of 2000 and 0. It also builds the facture with Sirens null and expects a null Siren.

For nombreFactureDocument, I add a page whose "Total TTC 99999999999,00" is probably too large for the amount type. The test expects -1 and an errmsg starting "Une erreur est survenue durant la récupération". The current failure path still needs a look to confirm it returns that.